Under Mono, the UI tests that wait for a dialog or timed message to close return too early. The window is hidden, but its modal loop is still running, so later steps can race the opener's code. The tests should wait until the modal loop has really ended, so they behave the same on every runtime.

Today `Closed` waits up to 10 seconds for the dialog to be disposed or hidden. It then makes one extra `ProgramHost.Ui(() => 0)` call, on the theory that the modal loop ends after the call that saw the window hidden. The timed-message helper only waits for disposed-or-hidden, with no extra call. Under Mono that theory does not hold. A hidden modal window's loop keeps spinning until a real window message arrives, and a test's Invoke does not count as one, so the dummy call doesn't reliably end it. The test then proceeds while the opener is still blocked inside ShowDialog.

I'd rather poll a condition that states what I actually need than add more dummy calls or sleeps. So both waits will require the window to be disposed or hidden and also `Modal` to be false. Once `Modal` clears, the modal loop has exited and the opener's code continues, which makes the dummy `Ui` call unnecessary. A disposed form should report `Modal` false, but it's probably worth checking that reading it after disposal doesn't throw. The same 10-second timeout stays in place.